In the icon name class, the getters for OriginalName and the file name both build their result in a local called `str`. The name says nothing about what the value is, so the string-building code is harder to read and review. Rename the locals to say what each one accumulates. Behaviour must not change: both getters must return exactly the same strings as before.

OriginalName starts from Name, or from an empty string when Name is null. It then appends a "-NameSuffix" part and a "-Width" part, but the width is skipped for the default sizes. After that come "@Nx" when Multiplier is above 1, "~Suffix", and finally Extension. The second getter takes OriginalName and appends ".png" only when Extension is null. Both build up a generic `str`. That reads fine line by line, but when the two getters sit near each other it hides which value is being built. The getter that appends ".png" is probably the file name property. I call its local `fileName` and the other one `originalName`, so each local matches the property it returns.

This is a rename only. I leave the conditions, the order of the appends and the comments about round-trip quirks exactly as they are. That includes the dropped "@1x", only the width being kept, and defaults being omitted even when given explicitly. Nothing outside these getters should be affected, since the locals are private to them. Existing tests of name formatting should pass unchanged. If any are missing, a test could pin down a name with a suffix, a non-default width, a multiplier and no extension, and check that the file-name result ends in ".png".